This drawing file imports seven message namespaces for alarm and telemetry collections that it probably no longer names directly, since it reaches them through the device object. The unused imports clutter the file, cause warnings and tie it to namespaces it doesn't need. I want only the imports it still uses.

The file currently imports the ApontamentosAlarme and ApontamentosAlarmeResumido namespaces. It also imports the plain and summarized variants of TelemetriasContinua and TelemetriasIntermitente, plus TelemetriasPontual. DispositivoTrabalhandoPorAplicacao now exposes each collection as a property (ColecaoApontamentoAlarme, ColecaoTelemetriaPontual and so on). If this file only reads those properties through the device, it does not need the types' namespaces in scope, because member access works without them. TelemetriasPontualResumida is the one I keep, since the file probably still names ColecaoTelemetriaPontualResumida or one of its members by type. I won't move these imports to a global using file. That would hide the coupling rather than remove it.

The risk is that some method still spells out one of the removed type names, for example in a handler signature or a pattern match. I still need to search the file for each name before trimming. The compiler is the real check here: the project must build with no missing-type errors and no unused-using warnings. Rendering behaviour should not change, so existing drawing tests only need to keep passing.